The coop tests pass raw destination ids such as 1000 and 1001 for broadcast packets. Nobody can tell from these numbers which special target is meant. The tests should say plainly which target each packet addresses, so that readers can follow them and they stay in step with the game's own names for these ids.

In the portal test, the guest marks itself READY by sending a Coop_Model_ClientStatus with dest_object_id set to the literal 1000, then waits for the host to see the READY status. The same literal shows up in the world helper that joins a guest, in the packet tests, and in the battle test for MatchStart. StageManagerContinue and StageManagerPlaying use 1001. These numbers hide their meaning. StageObject has a SpecialTargetId enum, and its AllRoomCharacters and AllStageObjects members are probably the values behind 1000 and 1001. I still need to confirm the enum values match exactly before I rely on that.

I would rather cast those enum members to int than add test-local constants. That way the tests use the game's own vocabulary, and a renumbering in the game cannot quietly break them. The behaviour must not change: the READY wait and the stage-state waits should pass as they do now. Every test file that uses these literals gets the same swap, so none of them keep a stray magic number.